The mobile API interface has spelling mistakes and misleading parameter names. Two attendee session schedule methods are spelled with "Sesssion", with three s's. GetAppTimeZone names its integer parameter eventCode even though it takes an event id. GetAppItemRating uses itemID where the rest of the interface uses Id. SetAppItemLog calls its AppItemLog argument appItemRating, and SetAttendeeSesssionSchedule calls its schedule argument appProfile. I want the method names spelled correctly and every parameter named for what it holds, so callers and IntelliSense are not misled. Behaviour must not change.

The interface in the LorviTix.Api namespace declares GetAttendeeSesssionScheduleDetail and SetAttendeeSesssionSchedule, both with the extra "s". The implementing class spells them the same way. At least two consumers call them that way: the data layer that loads My Schedules and the session detail view model that posts a schedule change. Several parameter names also disagree with their types or with the rest of the interface. GetAppTimeZone takes an int called eventCode, while the overload above it takes a real string eventCode. GetAppItemRating uses itemID while everything else uses Id. SetAppItemLog's AppItemLog argument is called appItemRating. SetAttendeeSesssionSchedule's argument is appProfile, although the implementation already calls it sessionSchedule.

The method renames are the real work, because they are breaking, and every implementer and caller has to move in the same change. I rename the two methods on the interface and in the implementing class. I update the data-layer call to GetAttendeeSessionScheduleDetail and the view model call to SetAttendeeSessionSchedule. Any mocks, fakes or other implementers of the interface in the project probably need the same rename; I still need to search for them. I could keep the misspelled names as obsolete forwarding members, but this is an internal app interface, so a clean rename is simpler than carrying aliases.

The parameter renames do not break compilation for positional callers, since C# matches interface and implementation by signature, not by parameter name. They do affect named-argument calls, so I still need to search for any caller passing eventCode:, itemID: or appItemRating: by name. I also rename the implementation parameters where they differ, so the interface and class agree and analyzers stay quiet. The set method's parameter becomes sessionSchedule, which matches what the implementation already uses.

While I am in the session detail view model, I fix one more mismatch. Its ExecuteSendToWebsiteAsync reports errors tagged "ExhibitorDetailViewModel.ExecuteSendToWebsiteAsync()", which appears copied from another view model. I change it to SessionDetailViewModel so error reports point at the right class. This touches only the logged string.

Nothing at runtime should change. The query strings and endpoint names, "AttendeeSessionScheduleDetail" and "AttendeeSessionSchedule", were already spelled correctly and stay as they are. A test should pin down that GetAttendeeSessionScheduleDetail still requests the same URL with EventId and ConfirmationNumber and reads the "MySchedules" key. It should also check that SetAttendeeSessionSchedule still posts to "AttendeeSessionSchedule". A successful build is the main check that no caller was missed.